Vector2d.GetAngleDeg is documented to return a signed angle in degrees in (-180, 180]. For example, XAxis to YAxis should give 90. When the code runs on Mono, the sign is lost, so clockwise and counter-clockwise turns look the same. The result should be the same on Mono and on .NET.

At present GetAngleDeg hands the work to Vector.AngleBetween on the wrapped WPF vector, `source`. WPF returns a signed angle, but Mono's WindowsBase gives only the size of the angle. On Mono, every caller that depends on the sign goes wrong, and so does GetAngleRad, which is built on GetAngleDeg. I would rather not depend on the framework at all, so I plan to compute the angle directly. Atan2 takes the cross product (X·endVector.Y − Y·endVector.X) and the dot product, and I convert the result to degrees. That matches WPF's formula, so results on .NET should not change.

Atan2 returns values in [−π, π], and for antiparallel vectors the cross product can come out as −0 (for example (0, 1) to (0, −1) gives −0 − 0). Atan2 then gives −π, which falls outside the documented (-180, 180] range. A zero vector gives 0 instead of NaN. Tests should check XAxis→YAxis = 90, YAxis→XAxis = −90, and the antiparallel case giving 180. Other places that call AngleBetween directly probably need the same review.